Three small behaviours in the game control service are wrong. Marking a profile as favourite works like a toggle, ignoring what the caller asks for: a second "favourite" request can clear the favourite, and "unfavourite" for a different profile can overwrite the stored one. Deleting the custom game that is currently active fails quietly: the error is logged and the updated game list never reaches the UI. Vibration thresholds without a decimal point come out as text like "1,200.0", which has a thousands separator that later parsing does not expect. Each should do the plain, expected thing.

The favourite handler sets the selected item's SettingListItemIsDefault from favoriteProfileModel.IsFav. The stored value in the game config, however, is decided by a separate toggle. That toggle compares AttributeList[iGameIndex].GameProfile with the profile's file name. If they match, it writes an empty string into GameProfileList. If they don't, it writes the file name. So the UI flag and the persisted favourite can disagree. A repeated "set favourite" for the profile that is already stored clears it. An "unset" for profile B while A is stored replaces A with B. The existing comment even notes that the toggle decides on its own, and that is the bug.

I want IsFav to drive the decision. When IsFav is true, GameProfileList gets this profile's file name unconditionally, so repeating the request does no harm. When IsFav is false, the entry is cleared only if the loaded attribute still holds this profile. Unfavouriting a profile that isn't the stored one then leaves the stored one alone. The comparison still reads the loaded AttributeList value while the write goes to GameProfileList. That is fine because the save persists GameProfileList. The summary and the inline comment need rewording so they no longer describe a toggle. The behaviour for an unknown game or profile name doesn't change: a null selection still throws before anything is written.

In DeleteCustomGame, the code remembers the active game and deletes the entry. When isActive is true, it looks the active game up again by Name and sets IsActive on whatever FirstOrDefault returns. If the deleted game was the active one, that lookup returns null and the dereference throws. The catch logs the exception, and PublishGameList never runs, so the UI keeps a stale list. I'll hold the lookup result in a local, set IsActive only when it is non-null, and then fall through to PublishGameList. An explicit null check reads more clearly here than rearranging the surrounding try. The doc comment should then say that the restore is skipped and the list is still published.

PublishVibrationEvent normalizes every threshold field whose text has no ".". It parses the text as a double and formats it with "N1" under the invariant culture. N1 adds group separators, so "1200" becomes "1,200.0". A comma inside a number string is exactly what a downstream parser tends to choke on. Switching every field to "F1" gives "1200.0" and "5.0" with no grouping, while "0.25" still skips the branch. A custom "0.0" format would also work, but F1 is the standard one-decimal fixed format and matches the intent. Non-numeric input still throws partway through, and fields already rewritten stay changed. I won't alter that here.

The same N1 normalization appears in another handler in the service with the same field list, and it needs the same change to F1. Otherwise the two paths would produce differently formatted thresholds. I should also search for any other place that formats these thresholds the same way.

Tests should cover the favourite cases. IsFav true for a profile writes its file name even when it is already stored. IsFav false for the stored profile clears the entry. IsFav false for a different profile leaves the stored entry untouched. For deletion, removing the active custom game should still publish the list, with no exception logged. For formatting, "1200" should become "1200.0", "5" should become "5.0", a negative integer such as "-3" should become "-3.0", and "0.25" should stay as it is, under any current culture.